This file imports many namespaces that it never uses, such as Helpers, Missions.Events, Units.Cards, several Unity component sub-namespaces and GalsaNia.DotNET. They clutter the header and tie the file to namespaces it does not need. Keep only the imports the file actually depends on, with behaviour unchanged.

The file opens with a long list of using directives. Several of them look unused: Core.Helpers, Core.Missions.Events, Core.Units.Cards, Unity.Components.Events, Unity.Components.Msi, Unity.Components.UI and GalsaNia.DotNET. Each unneeded import adds noise. It can also cause name clashes, and it links this file to namespaces that may be moving or being slimmed down. Other files in the same area are getting the same cleanup and gaining standalone types under Unity.Components and Core, so the namespace layout is in flux. I keep System, System.Linq, Core, Core.Missions, Core.Units, Unity.Components, Unity.Components.Projectiles, UnityEngine and the Math alias to System.Math.

The risk is that a type or extension method the file still uses lives only in one of the dropped namespaces. Extension methods are easy to miss because no type name points to them. I need to check every reference in the file body and rely on the compiler to confirm that each name still resolves unambiguously. No runtime behaviour should change. The test is simply that the project builds without new errors or ambiguity warnings.